When a node's pre-event returns 2 (end the node without post events) or 3 (restart processing), the nested StartProcess call finishes, and then the rest of the original node's handling still runs. That can load the node's scene or fire its logic a second time. Those results should hand control over completely, with nothing further done for the original node.

Today the switch over eventCallsNcalc(nd.nodePreEvent, ...) handles case 2 by calling onEndNode(nd, false) and then StartProcess(). Case 3 calls StartProcess(). Both then break, so once the nested call returns, execution falls through to the "eventSkip1" log and whatever follows in this branch. By then StartProcess has already moved the flow on, possibly to another node. Continuing with the stale nd probably loads its scene or runs its post handling on top of the new state. The comment even says that the code after the switch still runs. I'll return from the method in cases 2 and 3 instead of breaking, and trim the comment to match.

Another option is to set a flag and check it further down. Returning is simpler and covers every later step. Case 1 keeps its break, because eventSkip is read further down. During game loading (GameDatas.isLoaded) the switch is bypassed, so nothing changes there. A test should run a flow where a gate's pre-event returns 2 and check that we land at the next node's scene exactly once, with no leftover load of the gate node.